The number-formatting helper in the VellaDor.Zombie namespace is hard to read. The table that maps a power-of-1000 index to its suffix text is called WackyHashCode, which suggests a hash value and not a lookup of suffix letters. The exponent-splitting code uses single-letter locals (e, i, y), so the reader has to lean on the comments to follow the math. The wanted outcome is names that say what each value is, with formatting and parsing behaviour left exactly as it is.

Init builds a fresh dictionary from the int values 0 through 30, cast to PostFixShortcut, and stores each enum name under its index. The suffix conversion later reads that dictionary by wackyRank, which is (digitCount - 1) / 3. The property is named WackyHashCode, but it holds no hash code. It holds suffix strings, and the local that reads from it is already called wackyLetter. Renaming the property to WackyLetters makes it match that local and its own summary comment. The property is private static, so only this class can refer to it. Still, I should search the class for every use: Init, the declaration, and the lookup in the digit-counting path.

In the scientific-notation branch, e holds the parsed exponent. For "+07" it is 7. i is exponent / 3, the suffix index, and y is exponent % 3, the leftover power of ten applied to the prefix. I'll name these exponent, suffixIndex and leftoverDigits so that the existing comments ("7 / 3 = 2", "7 % 3 = 1") line up with the code. I'm not extracting a helper or changing the arithmetic. That branch casts straight to PostFixShortcut and doesn't use the dictionary, and I'm leaving that alone so this stays a pure rename.

Nothing about behaviour changes. An exponent large enough to push the index past the enum range, or a lookup before Init runs, acts the same as before. A test should pin the outputs rather than the names: a value whose scientific form is "1.23457E+07" should still give a prefix of about 12.3457 and the suffix for index 2. The digit-count path should still return the same suffix letter after Init.